During the intro dialog on the logo screen, tapping while the first NPC line is still typing advances the story instead of leaving that line up. Players lose the line before reading it. A tap during typing should not move the story on.

When the mediator gets Notify_NpcDialog, it sets lb_npc.text and calls typer.ResetToBeginning(), but it never clears typeFinished. The tap handling probably reads that flag to choose between advancing and not advancing. So if the flag is already true when a new line arrives, a tap mid-typing is treated as "line done" and the story moves on. That could come from the flag's starting state or from an earlier line. The fix that fits best is to set typeFinished = false right where the new line is assigned and the typer restarts. That keeps the flag tied to the line's own lifecycle. Patching each tap path to check the typer directly would spread the same rule around. I still need to check that the typer's finish callback sets the flag back to true, or later taps would never advance.

The test should run the normal start: wait, choose English, then tap btn_block shortly after the dialog begins. After a further wait, the screen should still show lb_npc starting with "Welcome to the" under UILogo. That pins the first line staying put after an early tap.